A LoadingPanel placed in any scene other than "Loading" throws every frame. Its LateUpdate reads the async load operation, but that operation only exists in the Loading scene. Outside that scene the panel should simply sit idle, with an empty bar and no errors.

Right now Start launches the AsyncLoading coroutine only when the active scene is named "Loading", so that is the only place `operation` is ever assigned. LateUpdate still reads `operation.progress` unconditionally every frame. Anywhere else, `operation` stays null and the first LateUpdate throws a null reference, then keeps throwing every frame after. The comment in Start even says LateUpdate reads it every frame, which describes the bug rather than an intent.

The smallest correct fix is an early return in LateUpdate when `operation` is null. That leaves the slider and cow exactly as they were. I could disable the component instead, or not run LateUpdate outside Loading. But the null check also covers the frames inside the Loading scene before the coroutine assigns `operation`, so it is the more robust choice. I'll update the comment in Start to match. The test should build a panel outside the Loading scene, run a few frames, and check that the fill amount stays at 0 and no exceptions are logged.